The interactive "C" event branch of the event manager keeps its lookup result in a generically named local, and that name is about to clash with other event-selection code in the same method, which C# would reject. The branch needs a distinct name so the project keeps compiling, with event selection behaving exactly as today.

In this branch, `GetInteractive_C_Event` fills `PlayerToPlay`, `IntPlayer1` and `IntPlayer2` by ref and returns an event index. The code stores that index in a local called `EventFound`, copies it into `aEventChosen`, and compares it with `LastStandardEvent + 1` to detect "not found" and fall back to a fixed event. The name is generic. The surrounding selection logic is probably gaining another lookup whose result is also naturally called `EventFound`. If that one sits in an enclosing scope, C# reports a conflicting local declaration.

I am renaming this one to `EventFoundC`, matching the C event type, rather than giving the other code an awkward name. That keeps each branch's result self-describing. The assignment to `aEventChosen` and the `LastStandardEvent + 1` check must both use the new name, or the comparison would bind to the wrong variable or fail to compile. Behaviour is unchanged, so the check is simply that it compiles and the C branch still logs the not-found message and falls back exactly as before. I still need to look for other `EventFound` uses in nearby branches.